Bank registration currently reports success even when saving the registration details fails. Whether the user is registering for the first time or again, the result of storing the details is ignored. The registration status is then marked as updated regardless. Also, when no employee id is available, the form shows the "Employee license is not available" message but keeps processing. Both problems should stop the flow: a failed save should surface its failure text to the user instead of moving on, and a missing employee id should end the attempt after the message.

The registration handler first checks Empid. If it is empty or null, it shows the "Employee license is not available" box but does not leave the method. It goes on to resolve the bank ledger code and privilege code, and probably reaches Convert.ToInt32(Empid) in the call to CheckDataAlreadyExist, where an empty string would throw a confusing conversion error. Returning right after the message ends the attempt cleanly. The two save paths share a separate problem. When CheckDataAlreadyExist returns null, InsertNewRegistrationDetails is compared to "success", but the if body is empty, so a failure is dropped. In the other branch, regstate is "1" and the comparison becomes a bool in Registrationlog that is never read. Either way, the code falls through to bankintegrations.Services.UpdateRegistrationStatus(Input_Json.BaseProduct) as if all went well.

I want to keep the string InsertNewRegistrationDetails returns and, when it is not "success", throw an ArgumentException carrying that text. Throwing seems better than showing a message box inline and returning. It reuses whatever error handling already wraps this block, which I still need to check: I expect a catch that shows the message through ProcessSmartMsgBox. It also keeps the two branches the same and skips UpdateRegistrationStatus in one step. ArgumentException is not a perfect fit, but it carries the message, and a new exception type seems like too much here. I must confirm the enclosing catch does not swallow it silently or rethrow it as an unhandled crash.

Tests should cover four cases. An empty Empid shows the message and never calls CheckDataAlreadyExist or the insert. A non-"success" result from either branch surfaces that exact text and leaves UpdateRegistrationStatus uncalled. A "success" result still reaches UpdateRegistrationStatus as before.